The tab-selection checks compare `_tabs.SelectedItem` against the tab fields with an explicit `(object)` cast each time. The casts add noise and suggest something subtle that isn't there. I want these comparisons simplified everywhere they appear, with tab switching and data release behaving exactly as they do now.

`_tabs.SelectedItem` is typed as `object`, and the code compares it to `_tabCopyHistory`, `_tabCompare`, `_tabStatus`, `_tabPairs` and `_tabEvents` through an `(object)` cast. Because one operand is already `object`, C# picks reference equality whether or not the cast is there. The cast therefore changes nothing; it only makes readers wonder whether an overloaded operator is being avoided. The tab fields are probably `TabItem`s, which I don't expect to overload `==`, but I still need to check that.

I am dropping the casts rather than switching to `ReferenceEquals` or `Equals`. Dropping them keeps the existing `==`/`!=` style and exactly the same semantics. The same pattern appears in the history loader callback, in `ReleaseTabData`, and in the other file's tab dispatch, so I am cleaning up all of them together for consistency. A check should confirm that switching tabs still reaches the same branch. `ReleaseTabData(false)` should still keep the data of the selected tab and release the others. The history callback should still bail out when another tab is selected.